When a date-range or proxy-settings dialog refuses an entry, such as an end date before the start date or a manual proxy with no port, it shows its warning but does not reliably stay open for the user to fix the entry. The dialog should stay up after the warning and return OK only once the entry is valid.

Right now OKBtn carries DialogResult.OK in its initializer, so clicking it sets the form's DialogResult to OK. Only after that does OKBtn_Click run its check, show the MsgBox, and set DialogResult back to None. The form is therefore already marked OK while the message box is up. Probably the dialog's modal loop notices this and closes behind the warning, or once it is dismissed, so the user's correction never reaches a live dialog. I would rather not depend on when a nested message loop checks the owner's result. I will drop DialogResult from OKBtn and set DialogResult = OK in the handler only when the check passes. The form then never holds OK for a refused entry. CancelBtn keeps its DialogResult.Cancel.

frmProxySettings follows the same pattern with the manual-proxy check, so it needs the same fix. A test should enter a refused value and press OK, then close the message box and check that the same dialog is still open. It should then correct the entry and press OK again, and check for DialogResult.OK and the corrected value: the end date for GetDates, the saved port for the proxy form.